The preset combo box on the input channel controller, and on the output channel controller too, shows the channel's saved preset only once, when the control is built. After that, the combo box and the channel's SelectedPreset can drift apart. Each should follow the other so the displayed preset always matches the channel.

Right now the constructor fills m_Preset's items and then assigns m_Preset.SelectedIndex from InputChannel.SelectedPreset once. Nothing ties the two together after that. If the channel's preset changes elsewhere, the combo keeps showing the old choice. Whether picking in the combo writes back depends on what preset_SelectionChanged does, and I still need to check that. I want a two-way binding of ComboBox.SelectedIndexProperty to "InputChannel.SelectedPreset", with the control itself as the source. That needs System.Windows.Data.

The order matters. The binding has to be set after the items are added, otherwise an index from the source could be applied to an empty combo. It also has to be set before the Loaded handler hooks SelectionChanged. I keep the one-time assignment before it, so restoring the saved index still doesn't mark the channel changed. Combo-to-channel updates only work if SelectedPreset is settable. Channel-to-combo updates probably only work if it raises property-change notification, which I should check. The output controller needs the same binding on OutputChannel.SelectedPreset. A test should change SelectedPreset on the channel and check that the combo follows. It should also select in the combo and check that the channel's value follows.